Loading a patient's previous charges ("last fare data") leaves the loading animation on screen for good if the request or the processing of its result throws. The user gets no message and the form stays blocked. The failure should be logged, the user should be told that loading the last charges failed, and the animation should always be dismissed.

LoadLastFareDatas is an async void handler. It calls Base.ShowLoadingAnimation, awaits jsonClient.PostAsync("GetZyLastFareData") with CurrentPatients.Id, fills the rows, calls RefreshTotalPrice when any rows were loaded, and only then calls Base.HideLoadingAnimation as its last statement. If anything between show and hide throws, such as a network failure, a server error, or a bad dynamic field while mapping rows, the hide call is skipped. Because the method is async void, the exception also escapes to the synchronization context and is not observed by any caller.

I'll wrap the whole body after the show in try/catch/finally. The catch calls Log.Error(ex) and Base.ShowErrorMessage("加载上次费用出错!"), and the finally calls HideLoadingAnimation, so the early path is covered as well. I'm not returning Task, because the method is bound to a command delegate taking object. A test should force PostAsync to throw and check three things: the error message appears, the animation is hidden, and no exception escapes.